The HTTP client registrations in the shared service-collection extensions use misleading lambda parameter names. Factories that receive an IServiceProvider call it `config` in one place and `sc` in another, so a reader can easily take them for a configuration object or a service collection. The wanted outcome is consistent, accurate naming across these registrations, with no change in behaviour, so the code is easier to read and maintain.

The extension method registers several named HTTP clients, including "clients-endpoint-central-server", "clients-endpoint-print-server", "no-cert-validation" and "iwa". The basic-auth handlers are built in lambdas whose parameter is named `config`. The primary handler for "no-cert-validation" is resolved in a lambda whose parameter is `sc`. In both cases the argument is really an IServiceProvider, and the body only calls GetRequiredService on it. The Polly policy lambdas in the same chains already name the typed parameter `serviceProvider`. So the same kind of argument has three names within a few lines, and two of them suggest the wrong type.

I'll rename those parameters to `serviceProvider` to match the policy lambdas. The alternative of adding explicit type annotations would also clarify things, but it adds noise the other handler lambdas don't carry. A plain rename keeps the change minimal and purely cosmetic. The bodies stay the same: BasicAuthHandler still gets IOptions<AppOptions>, and the no-cert client still resolves HttpClientHandlerWithoutCertVadiation. That type name looks misspelled, but renaming a type would reach into other files and is a separate concern, so I leave it.

There is no behaviour to pin down beyond what exists. Building the provider and creating each named client should still succeed, with the same handlers attached. Other registrations further down, such as "iwa", probably deserve a quick look for the same naming inconsistency.